FirstDrawn is supposed to report where the drawn trail begins, but it reads whatever sits at the front of the point list at the moment it is asked. If that list is changed after the ribbon is built, callers get a wrong start point, or fall back to the root. It should always give the first point the latest ribbon pass laid down, and the root only when that pass laid down none.

Right now FirstDrawn returns rc[0] when rc has entries and rootG otherwise. So it depends on the live contents of rc rather than on what Ribbon actually drew. Ribbon clears rc, rs, rd and rp and then builds them through Add. Any later change to rc, such as points dropped from the front, the list reused, or it being cleared on some other path, would move or lose the reported start. Probably one of those happens somewhere, but that still needs a look. I'd rather not chase every place that touches rc. Instead I'll capture the start when it is laid down. Add already branches on rc.Count being zero to skip the arc step, so the else branch is where the first point gets stored in a nullable Vector3 field, first.

Ribbon resets first to null together with the four lists, so each pass begins empty. FirstDrawn then returns first, or rootG when first is null. For a normal Ribbon pass the result is the same as before. The difference is that the value no longer follows rc when rc changes outside Ribbon. If rc is cleared elsewhere, first keeps the value from the last pass until Ribbon runs again. A test should check three things: a built ribbon's FirstDrawn equals its first added point, it still does after rc is changed, and an empty pass gives rootG.